The subscriptions in Start wrap each toggle handler in an explicit new System.Action<tk2dUIToggleButton>(...), which is verbose and hard to read. These registrations should use plain method-group syntax, with identical behaviour, so the code is cleaner and matches the unsubscribe code.

Right now Start hooks four handlers, one for each sound and music button in the menu and in the pause screen. Every one goes through an explicit new System.Action<tk2dUIToggleButton>(...) wrapper. Assuming OnToggle is declared as System.Action<tk2dUIToggleButton>, the compiler builds exactly that delegate from the bare method group. So the wrapper is only noise, and subscribing the method name directly gives the same result. Delegate equality depends on the target and the method, not on how the delegate was created. That means removals in OnDestroy still match, whether they use the wrapper or a method group, though I should check that code anyway.

I'm keeping the handlers as named methods rather than switching to lambdas, because a lambda could not be unsubscribed cleanly. Other files probably have the same wrapper pattern and could be cleaned up the same way. No new test is really needed. A quick manual check that toggling a button in one menu still updates its twin, and that nothing fires after the object is destroyed, covers it.